Importing a whitelist sometimes skips entries that are not really duplicates. If one existing entry and one imported entry have process and window names that run together into the same text, such as "ab" with "c" and "a" with "bc", the imported one is dropped without notice. Also, when exporting or importing fails partway through, the file can stay open and locked. Both need fixing so imports are trustworthy and failures leave no open files.

Before importing, the code builds whitelistTexts from savedSettings.itemList. Each item is split on commas, and the process name and window name are joined with nothing between them. Each imported entry gets the same key and is skipped if the key is already there. Because there is no separator, different pairs can produce the same key, and real entries are lost. I will join the two fields with a comma. Items are already split on commas, so neither field can contain one, which makes the key unique for each pair. A set of tuples would also work, but keeping a string key is the smaller change. The same format has to be used in both places, the pre-fill loop and the import loop, or no duplicate would ever match.

The export XmlWriter is never disposed. If a write throws, the file handle stays open and the file is probably left truncated and locked. I will use a using declaration for the writer. On import, the try inside the loop only covers handling each node, not xmlReader.Read itself. A malformed file would make Read throw and leave the reader open, so I will wrap the loop in using(xmlReader). Tests should check that an imported "ab"/"c" entry is added when "a"/"bc" already exists, that a true duplicate is still skipped, and that the file can be opened again after a failed export or an import of a malformed file.